In the teacher menu scene, the login panel only offers Email, Password and Entrar, so a teacher without an account has no way to sign up from there. A "Registrarse" button on the login should lead to a registration flow. The first step asks for name and e-mail, and the second for a code and a password. Each step's Continue stays disabled until its fields are valid. A successful save should return the teacher to the login with their new id. A taken e-mail should show its dialog and leave the teacher on the code step.

Right now the scene builder creates the Login panel with its two inputs and an Enter button wired to TeacherMenu.Login. It then goes on to the level, lessons and groups panels. Nothing ever builds the registration panels, TeacherRegistrationUsernamePanel and TeacherRegistrationCodePanel, so their scripts have nothing in the scene to drive. The fix is to build those two panels in code, the same way the other panels are built. I also add a Register button on the login that calls TeacherMenu.ShowOtherPanel with the username panel as its argument. ShowOtherPanel is already how the menu moves between panels, so I reuse it instead of writing a new transition.

I construct the panels in a helper, Registration, that returns the first panel. I build the code panel first, because the username panel's Continue needs it as its target. The code panel's nextPanel is the login, and its Continue calls RequestsManager.SaveTeacher directly, so the save happens there. The panel scripts need their serialized fields: nameInputField and emailInputField on the username panel, codeInputField and passwordInputField on the code panel, plus continueButton and inputfieldsOutline on both. The outline array means every input needs an Outline component. Each input's onValueChanged must also reach the panel's InputFieldChanged, since that is probably where validation turns Continue on or off. A small Field helper wraps Menus.Input, adds the Outline and wires the change event, so the four inputs are built the same way.

A test should walk the whole path by object name: Canvas/Login/Register, then Canvas/Registration/Name, Email and Continue, then Canvas/RegistrationCode/Password, Code and Continue. With a five-character code, Continue should refuse the click, and it should open at six. After saving, the login should be active and the id positive. Logging in with the new account should keep that id and the name, and land on Groups with no group to continue into. A taken e-mail should leave success false, log Dialog 104, and keep RegistrationCode active.